Loading file groups fails at the database. Both queries that list file groups, the one scoped to customer IDs and the one for system-wide groups only, end their ORDER BY with a stray word, EVBERA, that is not valid SQL, so PostgreSQL rejects them and nothing comes back. File groups should list normally: system groups first, then by name. The same stray word sits in ORDER BY clauses in other repositories, for both PostgreSQL and SQL Server, and those queries should work again too.

In FileGroupsRepository, the method that reads file groups picks one of two constant SQL strings. If customerIds has any entries, it uses sqlWithCustomer, which matches rows whose "CustomerId" is null or equal to any element of the bound array. Otherwise it uses sqlNoCustomer, which matches only rows with a null "CustomerId". Both sort with ORDER BY "IsSystem" DESC, "Name" and then a trailing EVBERA. What that word was meant to be is unclear. It is not a sort direction keyword, and ORDER BY does not accept an alias after an expression, so the statement is a syntax error and Dapper's Query throws before any row is mapped.

The fix is to delete the token and keep the rest of each query as it is. That leaves "Name" without an explicit direction, which means ascending, and "IsSystem" DESC still puts system groups first. I am not adding ASC or restructuring the queries. Dropping the word alone restores valid SQL and keeps the change small and consistent across files. A leftover trailing space inside the raw string does no harm.

The same token appears in other repositories: the batch delete and thread queries for email messages, link-hash lookup, expired entity lifetimes, directory queries, and the SQL Server email message queries that use TOP. Sometimes it is lowercase. I need a case-insensitive search over the whole project so no instance survives. Tests should run both branches, once with a non-empty customerIds and once with an empty one, and check that the query succeeds, that system groups come first, and that names within each group are in ascending order.